The file's header imports several namespaces it never uses: RaldaZa.CrHsChange.BusinessLogic, RaldaZa.XMGLTool.Web.Client.SysConfigure, SysConfig, SysConfigClientproxy and StatementsAndViews.dev. They make the file noisy and tie it to assemblies it does not need. Only the directives the code actually uses should remain, and the file must still build.

The file currently lists five using directives whose namespaces this code probably doesn't reference: RaldaZa.CrHsChange.BusinessLogic, RaldaZa.XMGLTool.Web.Client.SysConfigure, SysConfig, SysConfigClientproxy and StatementsAndViews.dev. They are most likely leftovers from earlier refactoring. The same kind of dead import is being cleaned out of many other files in the solution, so I'm treating this as one pass across the codebase rather than a one-off fix. Deleting only the directives is the lightest fix. I'm not touching any member code, and I'm keeping the QD2013, UIControl and DevExpress imports.

The risky case is an extension method or an unqualified type name that resolves only through one of these namespaces. Removing the directive would then break the build or quietly change which overload binds. I'll rely on the compiler's unused-using analysis and a full rebuild to confirm nothing resolves differently. Once these directives are gone, the project references behind them still need a look; some may become removable, but that's separate work. There is no behaviour to test here. The check is that the solution compiles cleanly with no new errors or warnings.